The UI test harness records unhandled exceptions from event handlers, but the program's own handler still shows its dialog, and a step whose handler threw still passes quietly. Tests should fail at the step that caused the error, with the real exception attached, rather than hang on a dialog or report a false success. That way broken handlers surface as test failures.

When the harness sees the form visible, it adds its own Application.ThreadException handler that stores the exception in LastUnhandled. The comment says the tests take the exception instead of the program's dialog, but the program's handler is still subscribed, so both run and the dialog probably still appears and blocks the pump. Run invokes the step, pumps once with a bounded wait, and returns without ever checking LastUnhandled. A handler failure is therefore lost unless a test checks for it. I'll unsubscribe the program's handler first. Program.Application_ThreadException is a private static method, so I look it up with reflection through the assembly of MainForm_Ribbon. Delegate removal compares target and method, so a fresh delegate built with Delegate.CreateDelegate over that static method matches the one Program subscribed.

In Run, after the pump, I read LastUnhandled, clear it so one failure can't fail later steps, and throw a wrapping exception with the original as the inner exception. I wrap rather than rethrow so the original stack trace survives. If the handler name changes, GetMethod returns null and setup breaks loudly, which is acceptable. A test should check that a step whose handler throws fails with that inner exception, that no dialog appears, and that the next step still runs cleanly.